The generic Initialize wrapper uses meaningless local names like ptr, intPtr and num, and stores an invoke result called value that is never read. This makes the native call hard to follow and hard to review next to the other Melvara.Porting wrappers. It should read clearly, with names that say what each local holds and no unused local. Its behaviour must not change.

Right now Initialize<T> checks that this has a native object and zeroes an exception slot named ptr. It converts aManager with the non-NotNull Il2CppObjectBaseToPtr into intPtr, so a null manager becomes a zero pointer. It resolves the virtual method into num and calls il2cpp_runtime_invoke, passing intPtr's address as a one-element argument array and storing the return in value. Then it hands ptr to RaiseExceptionIfNecessary. Nothing ever reads value, and num and ptr say nothing about what they hold.

I'm renaming the locals to say what they hold: exc for the exception slot, matching the name the sibling wrappers are moving to, argument for the marshalled manager pointer, and method for the resolved virtual method. I'm also dropping the unused value binding, since the return of a void native method has no use. I'm leaving the call order and the conversion functions alone. The existing comment about null managers still holds, so I keep it. I could switch to a stackalloc argument array the way the other Initialize does, but taking &argument is equivalent for one argument and keeps this a pure rename. A test should pin down the behaviour: a null manager still reaches the native side as zero, and a native exception is still rethrown as a managed one.